The claim-for-lives promotion, which shows a picture of a new game to install, loads its image from the wrong folder. Today it builds the picture address from the more-games image location, the same one used for the more-games list. The server keeps new-game promotion pictures in their own location, so the claim popup asks for an image that may not exist there. The claim picture should come from the new-games image location, while the more-games list keeps loading from the more-games location.

Right now `getPngUrl` always puts `GameConfigs2015.MoreGamesPngLocation` in front of the third dot-separated part of the package name and adds ".jpg". Three places call it. One fills `allMoregamesImgData` for the more-games list. The other two build the image link for the current claim game: one when a "CClaiming" preference is already stored, one when it picks the first game not yet in the "newgames" preference. All three share the same folder, so the claim image comes from the more-games location even though a separate `newGamesPngLocation` exists. That is the cause of the bug.

I want the folder to be a parameter of `getPngUrl` rather than two near-identical helpers, because the only difference is the prefix. The more-games caller passes `MoreGamesPngLocation`, so its behaviour stays the same. Both claim paths pass `newGamesPngLocation`. The stored-claim path and the fresh-pick path have to agree, or a game resumed from PlayerPrefs would show a different picture than when it was first offered. The `Split('.')[2]` assumption stays as it is: a package name with fewer than three parts would still fail. I still need to check that `newGamesPngLocation` is filled from the config before these calls run.

The claim test should serve the piano picture only under the new-games folder. Running the menu-page action should then set `currenGame` to the piano package and load the image from there. The more-games test should keep loading from the more-games folder, so a swap in the wrong direction gets caught.